The shared general library does not build on its own. Code elsewhere compares per-machine options against enum types that do not exist: using receipts at registration, editing already-collected fees, showing the doctor on printed registration slips, and portrait A5 printing. The file also needlessly pulls in spreadsheet and retail-warehouse namespaces.

Right now the region of setting enums in this file ends with the book/stationery versus liquor enum. Nothing defines the types that the settings code and the Lists code reference. Lists compares LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy against a member named Khong, which also has to become KhongDuocPhep. The file also opens with using directives for Aspose.Cells and SP.Kho.BanLe. Nothing here needs them, and they tie the general library to other assemblies. The same directives are being dropped from sibling files.

I am adding four enums that share one shape. ChuaXacDinh is -1, the allowed or "with doctor" value is 0, and the disallowed or "without" value is 1. A bool cannot express "not read yet". The -1 value probably lets the settings getters cache lazily and tell an unloaded value apart from a stored one.

The name DuocPhepSuDungPhieuThuKhiĐKHayKhong contains a non-ASCII Đ. The reason for that is unclear, but callers already spell it that way, so I keep it exactly.

I still need to check how the settings code maps stored 0/1 text, and any other value, onto these enums. A test should confirm that 0 and 1 round-trip and that an unset value stays ChuaXacDinh.